The response handlers in infobox compare HTTP status codes against bare numbers such as 201, 204, 200 and 304. Other classes that talk to the server do the same. This makes the branches harder to read, and it lets a typo in one place go unnoticed. The checks should refer to the status codes by a shared meaningful name, the same way across the project. Every branch must keep exactly the behaviour it has today.

Right now infobox branches on literal status codes. In the pin-code path, a 201 whose body DecodePinCodeResponse rejects triggers CheckForVersionOfServerQuestions. In both version-update handlers, 204 shows "Data is up to date" and calls SetupVersionInfo. The first handler decodes the body on 200 or 304, and the second only on 200. I want each of these to read as a named code defined once on GeneralData: Reply_CREATED, Reply_NO_CONTENT, Reply_OK and Reply_NO_CHANGE. That puts the meaning where it is used and gives every caller one definition to agree on.

I'm keeping them as integer constants on GeneralData rather than an enum. StatusCode is an int, and ServerDataSender switches on these values in case labels. That needs compile-time constants, so they must be const, not static readonly. An enum would force a cast at every comparison. The same swap has to happen in HUB_Feedback, HUB_Main, contactingServer, contactingServer_Hub, ServerDataSender and HUB_CoreItemCard, which also need Reply_NOT_FOUND and Reply_UNAUTHORIZED. I also need to check that Reply_NO_CHANGE really equals 304, since the name hides the number.

One difference must not be smoothed over. The second infobox handler accepts only OK while the first also accepts NO_CHANGE, and that stays as it is. A test should feed each handler 201, 204, 200 and 304 and confirm the same branches run as before.